The WCF service exposes speech and LED operations, but SOAP clients have no way to use the message queue. They need to push a notification to a topic and channel, pull the next unconsumed one, acknowledge or commit it by guid, and commit everything pending on a topic and channel. This would put SOAP clients on par with the queue's other consumers.

Right now the service class ends with an operation that returns 0. Nothing in it touches the queue, even though the SQLite-backed MsgQueueInstance in QueuingSystemService already has Push, Pull(topic, channel, status), Commit and CommitAll, and the WebSocket commands call Commit directly. I'll add thin pass-through methods named Push, Pull, Acknowledge, Commit and CommitAll and keep all the logic in the static queue. Duplicating SQL here would let the two paths drift apart. Pull always passes status 0, so callers only ever get unconsumed messages. When nothing is waiting it returns null, and the SOAP clients need to handle that. The queue stores null topic, channel, command and data as empty strings.

The service contract interface probably needs matching operations, and Notification must be serializable in the SDK. I still need to check that MsgQueueInstance.Acknowledge exists with an int return. Tests should cover a push followed by a pull returning the same guid, and Commit returning 0 for an unknown guid.